In the Modbus communication class, Read and Write each open with the same five lines. Both cast the tag parameters to TagModbusParams, resolve the CLR type from TypeDataValue, take the unit from the device address and the register address from the tag, and get the master, which also applies the device timeout. Keeping two copies in sync is error-prone, and a future operation would need a third. I want that shared setup in one place, with a short description of what it gathers. Read and Write must behave exactly as they do today, including the error when the connection is not open and the "can't be written" message.

Today both Read and Write repeat the same steps. Each casts tag.Config.TagParams to TagModbusParams, resolves the type through TypeValues.GetValueType, casts device.Config.Address to byte and tagParams.Address to ushort, and calls Master(device). Master throws "Modbus connection is not open" when _master is null. Otherwise it sets the transport's read and write timeouts to device.Config.TimeOut before returning the master. Each method then switches on tagParams.Register. Write's default branch builds its exception message from tagParams.Register.

I'd rather not add a separate helper just for the tag parameters next to Master. That would leave two calls and still several local assignments in each method. Instead I'll turn Master into one private method that returns a named tuple of register, type, unit, address and master. It gets a brief summary comment. Each method then deconstructs it in one line and switches on the local register. Write's default message uses that local instead of tagParams.Register, so it renders the same enum value.

Order matters a little. In the current code the tag cast and the type lookup run before Master. So a bad TagParams, or an unknown TypeDataValue, could fail before the "not open" check. I'll do the connection check and the timeout assignment first, which changes which error wins only when both conditions hold. The timeout is still set before any Modbus call is made. The cases inside the switches are untouched. A test should check that Read and Write on a closed connection still throw InvalidOperationException "Modbus connection is not open". It should also check that writing to a register kind outside Write's handled cases still produces the "Modbus {register} can't be written" message. Finally, a coil read and a register write should hit the same unit and address as before, with the device timeout applied.